The annotations window has no coverage in the headless scene tests. Nothing checks how its list is ordered, that its sort and filter controls work, or that creating a note from it places the note on the model. A user should see existing annotations listed by colour and then by name, and be able to re-sort them. They should be able to narrow the list to the active programme task. Using the window's create action and then clicking the model should place a new note at the clicked point, in that task, and select it. Regressions here currently go unnoticed.

`OpenWithTower` creates a tenant and a project and uploads the tower model. It then posts one `ProjectObjectCreateData` event so that another user's program appears to have placed the tower. Last, it opens the project and waits for the object. For annotations I need notes that already exist when the project opens, and the only way in is this one-event batch. I'll add a trailing `params IEventData[] others` and concatenate each one, built with its own fresh guid, onto the same post. Existing callers pass nothing and keep their behaviour. Because everything arrives in one batch before `OpenProject`, the notes load with the project and I don't have to wait on live events. Creating them through the UI would test creation twice and make the test slower.

The scene the headless player builds probably has no annotations window and no scene-view tab yet. The scene setup needs an `AnnotationsMenu` window installed by `AnnotationsMenuInstaller`. It also needs the scene view registered as a docking tab, because placing a note by clicking likely depends on the scene view being a real tab content. I still need to check exactly how the annotation tool finds it. The test then finds the menu as the one `SelectableMenuDeets` named "AnnotationsMenu".

I'll seed two notes, "Zinc" in blue and "Apron" in magenta, with `taskId` set to `int.MinValue`, which probably means they belong to no task. Row reading has to skip inactive rows and pooled rows whose `Data` is null, or the joined names will include ghosts. The default order should be "Zinc,Apron", since colour sorts first and blue comes before magenta, even though by name Apron comes first. That choice of names is deliberate: it shows the colour key wins. Setting the second sort toggle to `Ascending` should then give "Apron,Zinc". When looking up toggles I must exclude the `TemplateToggle`, which is the prototype for the others and would throw off the index.

For the filter I need an active task. I'll create a programme with one task through `ProgrammeMenuView` and `CreateProgrammeView`, wait until `IProgrammeController.IncludedTasks` has one entry, and set `IActiveTask` to it. Turning on the second toggle filter, again skipping the template, should then empty the list, because neither seeded note is in that task. That toggle is probably the "active task" filter. If the ordering of filters changes, the empty-list assertion will still fail clearly, with the row text in the message.

For creation, I aim the camera at the tower with the existing `AimAt` helper. I then click the labelled button "Create Annotation" in the menu's actions, move the mouse to the projected point, step a frame, and send a pointer click. The test should pin down three things. A single `AnnotationPC` becomes selected. Its world position is within 1e-3 of the aimed point. The filtered list now shows exactly "New Annotation". That last check proves the note landed in the active task, since the filter would otherwise hide it. If selection never happens, the failure message lists the annotation event suffixes sent to the backend, which helps tell a UI failure from a missing event.

The timeouts stay in the same `RunUntil(…, 1000, 10)` form the rest of the file uses. The new notes use an explicit `fontSize` and an empty description so the events are fully formed and don't rely on defaults on the receiving side.